The current-source tracking listens to two CoBA-private config keys ("input changed by var" and "input changed by user") instead of the actual current-source and last-service settings. These private keys duplicate that information, and source changes may be missed or lag if they are not kept in sync. The manager should watch the current-source and last-service settings directly, and the private keys should be retired.

Today InitVconf registers this manager for string changes on INPUT_CHANGED_BY_VAR and INPUT_CHANGED_BY_USER, and DeinitVconf unregisters them. The change handler turns a VAR change into a CurrentSourceEventType.Vconf event that carries the new value. A USER change sends the same event type with a null value, which probably forces a fresh read. The read path uses INPUT_CHANGED_BY_VAR as the JSON fallback and INPUT_CHANGED_BY_USER as lastService. So all tracking depends on these mirror keys. I could keep them and copy values into them, but that leaves two sources of truth. Instead I will point everything at the existing CurrentSource and LastService keys.

I will change register and unregister together so they stay symmetric. The switch cases in the handler and the two GetConfigStr calls have to move at the same time. After that I can drop the INPUT_CHANGED_* enum members and their "db/coba/input_changed_by_*" mappings, and the compiler will catch any leftover use. One thing still needs a check: the CurrentSource value has to be in the JSON form the parser expects. A test should show that a CurrentSource change sends an event carrying the value, a LastService change sends a null-valued event, and deinit leaves no listener behind.